This scanner class has piled up noise that makes it harder to read and review. It has redundant trailing returns and continue, single-use temporaries, and clamping written as deeply nested if/else with extra holder variables. It also has an unused flag compared against the dialog result, catch clauses that name exception variables they never use (the compiler warns about these), and lists built by copying an empty list. I want these spots simplified so that step-progress clamping, the brightness-to-percent conversion, the .pnl file dialog and the file-copy error paths read plainly. Their observable results should not change.

The progress calculation clamps `_snxStepCountDone` into 0..`stepsTotal`. Today it does this through an alias `stepsTotal_divisor`, which is just a copy of `stepsTotal`, and a nested block that fills `stepsDoneAtMostTotal` before copying it into `stepsDoneClamped`. A single if / else-if / else chain against `stepsTotal` gives the same three outcomes: below zero gives 0, up to and including the total keeps the value, and above the total gives the total. The final `(stepsDoneClamped + p) / stepsTotal` stays as it is. Earlier in that method, `(double)pos / (double)upper` only needs the left cast. Once `pos` is a double, `upper` is promoted, so the division stays floating point.

The brightness setter has the same shape. The 0..100 clamp goes through `percentAtMost100`, and I can flatten it the same way. The rounding logic and its comment stay. The floor is taken only when it is strictly nearer, so exact halves round up. The stored value, the rounding and the device call currently sit inside `if (!double.IsNaN(value))`. Flattening the nesting also takes that check away, and that is not purely cosmetic. With a NaN, `m_lastSetBrightness` would now store it. `Math.Ceiling` and `Math.Floor` return NaN, the strict comparison is false so `nearest` takes the ceiling, and `(int)NaN` is unspecified in C#. In practice it is probably a large negative number, which clamps to 0 and is then sent through `Module1.ut`. I need to look at whether any caller can pass NaN before I accept that. If one can, the guard has to stay. The camera timestamp reset and the surrounding `Module1.up` check are left where they are.

The rest is mechanical. The bare `return;` at the end of the void cleanup methods and the brightness setter, and the trailing `continue;` in the copy loop, do nothing and go. `after_obox` is assigned once and only feeds `roi.box`, so I assign the oriented box directly and then call `ExtendAxisLengthOffset(3.0, 3.0, 30.0)` on `roi.box` as before. Likewise, `vboxBoundingBox` only feeds `aBox.ExtendBy`. `new List<string>(new List<string>())` copies an empty list, and a plain `new List<string>()` is equivalent.

In `GetPnlFilePath`, `bResult` is always true and is only compared with the dialog result. `HasValue && Value == true` is exactly what `ShowDialog() == true` means for a nullable bool, so the flag and the temporary `dialogResult` disappear. The comment that only an explicit true counts as accepted still describes the code. The catch clauses that declare `exception` or `ex` and never read them become `catch (Exception)`. That clears the unused-variable warnings. The thrown `DentalScannerException` messages and the trace text stay the same, and so does the empty catch with its `finally`.

Nothing outside this file should need to change. These are private members, and the public `Brightness` and bounding-box properties keep their signatures.

For tests, I would check the progress fraction with step counts below zero, equal to the total and above it. I would check brightness for 0.425 giving 43, 1.5 giving 100 and -0.2 giving 0, plus whatever the agreed NaN behaviour turns out to be. I would check that a cancelled or closed file dialog still returns null, and that a failed copy still raises the same `DentalScannerException` message.